The node and edge map interfaces here, NqCc and XqXT, and the lookup interfaces they build on, have names like IAMR, FAMG, sjEN, yjEk, qjEx and EjEg. These names say nothing about what they do. Anyone reading cycle removal, filtering or layout code has to look up every map call to see whether it reads or writes, and whether the value is an object, a double, an int or a bool. The wanted outcome is that these interfaces and their accessors read as plainly as their purpose, with no change in behaviour, so the code that consumes maps can be followed at a glance.

NqCc and XqXT each extend IAMR, FAMG and CAMh and declare the same accessor set. There is one untyped setter, Set, already readable, and an untyped getter, sjEN. Then come typed pairs: EjEg and VjEc for bool, qjEx and yjEk for double, JjEd and FjE7 for int. Other interfaces in this file take an IAMR wherever they need something readable. Examples are LAzs.njxJ, the ijWG method and the shape-provider parameters of njbw. The meaning is only clear from how callers use these: IAMR is the read side, since it is passed around as "weights" or "nodeShapeProvider" and queried. FAMG is the write side. Each cryptic method is a typed get or set.

The fix is a pure rename. IAMR becomes IDataProvider and FAMG becomes IDataAcceptor. The getters and setters become Get, GetBool/SetBool, GetDouble/SetDouble and GetInt/SetInt. I'm keeping parameter names, nullability annotations and the existing Set as they are. CAMh stays too; I don't yet have a confident meaning for it, so renaming it can wait. I could add descriptive wrapper methods or extension methods over the old names. That would leave two vocabularies side by side and would not fix the interface names, which appear in signatures everywhere. A straight rename keeps a single spelling.

One oddity is that NqCc's bool getter takes a parameter named key while the others take node. I'll leave that alone, because the rename should not widen its scope. Overload resolution needs a check. GetInt and GetDouble both take a single object argument and differ by name and return type, so no ambiguity appears. Still, any implementing class that happens to already define a member named Get or GetBool with a different meaning would collide. Implementers must expose the new names, because an old method would no longer satisfy the interface.

Everything touching these members needs updating. That includes implementers such as NodeArrayMap and EdgeArrayMap, the abstract base tA3v, and its subclasses in the filter code, such as ParentIdMap and IdOrSelfMap, which override sjEN. It also includes every consumer calling through the interfaces, such as the weighted cycle-marking code and the directedness and movable-element handling. Fields typed IAMR, for example hlSE, and method parameters also switch types. Renaming tA3v to DataProviderBase fits alongside, since its overrides change name anyway. Anything that invokes these members by name through reflection or string lookup would break silently, so that still needs a look.

Because behaviour must not change, the test should pin down round-trips through the renamed API on both array-backed maps. SetDouble followed by GetDouble, SetInt followed by GetInt, SetBool followed by GetBool, and Set followed by Get should each return what was stored. The filter wrappers need checks too: ParentIdMap should fall back to the original parent id when no new parent is recorded. Beyond that, a full build is the real guard against a missed call site.